In getCodecList, the local that holds one codec's details is named mlist. It reads like a list, but it is a single INFO_T entry. That misleads anyone reading the loop that fills the returned list. It should get a name that says what it holds, and behaviour must not change.

getCodecList creates one INFO_T called mlist. For each successful GetIcInfo call it sets fccHandler from hr, plus Name, Description, Driver and index (index - 1). It then adds the struct to list. Next to a real List<INFO_T> named list, the name mlist suggests a second collection, and the loop gets harder to follow. I'm renaming it to codecInfo. This is a local-only rename, so callers and the public signature stay as they are. I'm keeping the rest of the structure as it is, including declaring the variable once and reusing it across iterations. If INFO_T is a struct, List.Add stores a copy, so reuse is harmless. If it is a class, reuse would be a separate concern. I need to check which it is rather than assume, and leave that question to its own change.

This goes together with similar clarity renames elsewhere: compactPathEx2 becomes compactPathExPadded, decimalFactor becomes qualityFactor, the isSemiCustomAnnOject typo is fixed, and tmp/tmp2 and widthInInches/heightInInches in the ellipse area code get clearer names. The existing test that calls compactPathEx2 has to follow that rename. No test is needed for this local rename beyond the code still compiling and the codec list contents being unchanged.